The test classes label each test method with a "// Job N" comment, running from Job 1 through Job 25 across the files. The numbers point to an outside work list, and without it they tell a reader nothing. They also clutter the files and will fall out of order as tests are added or moved. The comments should go, and any comment that does say something useful should stay as plain prose.

In this file, the tests from AdsStartWithABannerRewardedAdsAndChartboost through SettingsKeepTheirIdsAndDefaultsComeBack each carry a "// Job 19" to "// Job 25" comment above the [Fact] attribute. The method names already describe what each test checks, so the numbers add nothing. They only mirror an ordering kept somewhere outside the code. I'll delete each of these lines and leave the tests' bodies and names exactly as they are, so behaviour cannot change.

The same numbering runs across the sibling test files, with Jobs 1–8 and 18 in GameTests and Jobs 9–17 in the gameplay tests. Those need the same cleanup, or a stray reference would be left behind. One comment there, "Job 3, and back from level selection", carries real information. I should reword it rather than drop it, keeping "Also comes back from level selection" as a sentence. After the cleanup, a quick search for "Job " across the test project should come back empty. Since only comments change, no new test is needed, but the suite should still compile and pass unchanged.